The resource classes now expose the alarm's property handle under a new member name. The JSON attribute providers and the BACnet JSON readers and writers still refer to the old `Alarm` member. Alarm serialization has to keep its "alarm" key, its visibility rules and its only-when-present behaviour.

In the trend log provider, `trendLogResource.Alarm` is handed to `AddAttribute` with the "alarm" key, but only when it is not Nothing. Elsewhere the same member is compared by identity with `prop Is ObjectToRead.Alarm`, and its `.Value` is checked. So today `Alarm` is the property wrapper, not the alarm value itself. With the wrapper renamed on the resources, probably to keep the property object distinct from the value, each of these call sites has to point at `AlarmProperty`. I am doing a straight rename rather than adding an alias, so that two names do not mean the same thing.

The behaviour must not shift. The trend log provider still guards on the wrapper being Nothing. The readers and writers still guard on `.Value` being Nothing, so JSON cannot create an alarm where the model has none. Other providers that reference the member still need a look. A test should serialize a trend log both with and without an alarm, and confirm that the "alarm" key appears only when an alarm is present.